In the torsion and shear-torsion result views, the local holding the V_pl,T,Rd LaTeX string is still named after a bending moment (MyEd/MplyRd). That misleads anyone reading or extending the code. The variable names should say what the string actually holds. The rendered output must not change.

Right now the control builds the LaTeX for model.Section6_2_7_9.Eq_VplTRd and formats it with _unitService.ForceConverter. It stores the result in LatexFormatForMyEdAndMplyRd and feeds that to MRdImage. The comment right above it says V_pl,T,Rd is a shear force. The variable name points to bending moments, so it contradicts both the comment and the equation. The value itself is correct. Only the name is wrong.

I'm renaming the variable to LatexFormatForVplTRd and leaving everything else as it is. I considered renaming MRdImage too, but it is probably a XAML element, so renaming it means touching markup. I'm keeping that out of scope. The same leftover names appear in the sibling UI controls (MDLitrString) and in the documentation extensions (equationString_MPdRd, used for T_Rd, V_pl,T,Rd and M_b,Rd, and equationImage_TRd, used for V_pl,T,Rd). I'm fixing those together so the names stay consistent.

No behaviour changes. There is nothing new to test beyond checking that it still compiles and the images render the same.